Several scene setups shrink arrays of wired objects down to the size each scene needs, but each does it its own way. Some destroy the extra objects at once, one defers destruction, and one leaves the extras alive. Trimming should behave the same everywhere, including for the voice box views, so no stray objects survive setup.

This scene's setup keeps the first two entries of box.boxViewObj (the box and the list view, indexed by BoxState), calls DestroyImmediate on every later entry, and assigns a fresh two-element array. That duplicates a GameObject-only Trim helper another scene file already has. Elsewhere the Story setup repeats the same loop for characterPos components. The charge popup's Rows uses Destroy, which is deferred. SelEnding builds a new three-element array and never destroys the extra layouts.

I'll move Trim into the shared partial as a generic helper over UnityEngine.Object. It destroys a component's gameObject, or the object itself when the entry is not a component, then resizes the array. Here one call can feed both views and box.boxViewObj, so the VOICEVIEW index still points at the same object. Rows and the local copy go away, along with the now unused System imports in the Main and Story files. If an array is ever shorter than requested, Array.Resize pads it with nulls and nothing is destroyed. That case is probably not reachable here but is worth remembering. A test should check that boxViewObj has length 2, that the dropped views are gone right after setup, and that the tabs' parent is views[(int)BoxState.VOICEVIEW].